The value labels beside the opacity, brightness, hue, saturation and lightness sliders are written by hand inside each change handler. That logic is duplicated and sits behind the `_isInitializing` guard. The labels should always match their slider and keep the same formats (degrees, signed percent, plain percent).

Each `ValueChanged` handler returns early while `_isInitializing` is set. Otherwise it formats its own label (`ControlOpacityValue`, `BgBrightnessValue`, `ControlHueValue`, and so on), stores `e.NewValue` (divided by 100 for opacity) in `_config`, saves, and refreshes the tint. So a slider value set during startup never reaches its label through the handler. Something else probably fills those labels at load; I need to check that. The formatting is also copied several times: a `(int)` cast, a "+" when the value is `>= 0` for saturation, lightness and brightness, "°" for hue, and a bare "%" for opacity. A shared helper called from each handler would still sit behind the guard. I'd rather the label text come straight from the slider value, outside the handlers, so it can't drift.

After that, each handler only writes to `_config`, saves, and calls `UpdateControlColorTint` or `UpdateBgColorTint`. Opacity is still divided by 100 before it is stored. The label markup needs the new wiring, and any startup code that sets these texts should be reviewed or dropped. A test should set each slider in code, both during and after initialization, and check the label for negative, zero and positive values, including that a fraction like -0.5 truncates to "0%" with no sign.